The mod's id string "com.velvemex.ComfortMagicBubbles" is typed out again and again in the hub tab registration code: for the mod title, for adding the settings and bubbles tabs, and for removing tabs and checking they are gone. The test hooks do the same, with the bubbles tab id written out as "bubbles". If the plugin's GUID ever changes, or one copy gets a typo, tabs end up registered under one id and looked up or removed under another, and nothing reports the mismatch. I want one source of truth for the mod id, so that registration, removal and checks always agree.

Right now every hub call in HubTabs passes the mod id as a string literal: the calls to KyHub.SetModTitle, both KyHub.AddTab calls, and KyHub.RemoveTab and KyHub.HasTab inside RemoveTab. That is five copies in this one class. The test hooks repeat the literal, and they also repeat the "bubbles" tab id instead of using HubTabs.BubblesId. The test-only Harmony instance builds its own id string too. KyHub matches both ids exactly as given, and a comment in the hooks says a different mod id or tab id reads as false. So any drift between copies breaks registration and removal without a sound. RemoveTab is the worst case: its success is judged by HasTab afterwards, so removal under a wrong id returns true because the tab was never found there.

The plugin class in ComfortMagicBubbles.Bootstrap already exposes Plugin.Guid. I'll import that namespace and pass Plugin.Guid everywhere the literal appears. I'm not adding a second constant in HubTabs, because a second constant would be another copy that could drift from the real GUID. The display title "ComfortMagicBubbles" and the localized tab labels stay as they are, since those are text shown to users, not ids. The test hooks should use Plugin.Guid and HubTabs.BubblesId. The Harmony test id becomes Plugin.Guid plus ".testhold". That probably produces the same string as before, assuming Plugin.Guid holds the old literal, which I still need to confirm.

Behaviour should not change, provided Plugin.Guid equals the old literal. A test should check three things. After the tabs are registered, HasTab(Plugin.Guid, HubTabs.BubblesId) is true. After removal it is false. A wrong mod id still reads as false.